The shop and package screens carry leftover casts on the goods lists. Page counts cast a list's `Count` to int, and list elements are cast with `as` to the type they already have. This noise hides the real logic. We want the screens cleaned up with paging and item display behaving exactly as now.

In ShopScene the page counts for food, luck and tool goods are computed as `((int)list.Count + 3) / 4`. The comment works through the arithmetic: 5 goods give 2 pages and 0 goods give 0 pages. `Count` is probably already an int, since the same value is compared with `% 4` without any cast. If so, the cast does nothing, and dropping it leaves the integer-division rounding unchanged. The padding branch that appends empty GoodsItem entries stays as it is.

PackageUI has the same kind of clutter. `foodList[i] as GoodsItem` and `foodData[i] as FoodItem`, plus the luck and tool versions, cast elements that the indexers probably already return in that type. Still, I need to check each collection's indexer type before removing an `as`. If an indexer returns a base type, dropping the cast would break the build. If it returns the right type, dropping it is safe and nothing changes at runtime. A test should pin the page counts for 0, 4 and 5 goods. It should also confirm that tag selection by `gid` still marks the right row.